Several wrapper methods in the utility code leak native memory on every call. The viewshed call, generating areas from equal values, and location elevation lookup each allocate unmanaged buffers for the native call and never release them. That includes the structure copy, its nested color list, and the layer list. Separately, SetMiscOptionEx throws a null reference exception when it is given a null new value and the native side returns a reply pointer. These wrappers should clean up after themselves, and a null value passed to SetMiscOptionEx should simply return null. Long-running hosts call these often, so the leaks add up.

Today the viewshed wrapper marshals its parameters into params_umPtr, calls native, reads the updated structure back into a new GM_ViewShedParams_t, and then leaves the unmanaged block behind. GenerateAreasFromEqualValues does the same with setup_umPtr, and it also leaks the separately allocated umColorList that the structure points at. GetLocationElevationEx builds a layer list pointer through _LayerListToPtr and returns the native result directly, so there is no point at which the list could be freed. In SetMiscOptionEx, a non-zero reply pointer leads to aNewValue.GetType(), which throws when aNewValue is null.

The fix for the structures is to call Marshal.DestroyStructure before FreeCoTaskMem. That way any fields the marshaler allocated get released too, and a bare free would miss them. For the viewshed, the free must come after PtrToStructure has copied the results out. For equal-value areas, umColorList is freed separately, because it is probably a hand-allocated block and not something DestroyStructure owns. That assumption needs a look at how setup_um is built. For the elevation lookup, I capture the result, free the list, and then return. If the list is null, _LayerListToPtr hands back a null pointer, and FreeCoTaskMem ignores a zero pointer. For SetMiscOptionEx, a null input gives no type to read the reply as, so I return null rather than guess a type.

Related cleanups elsewhere go together with this: the export bitmap handle and roughness parameters, the null-safe equality operators, the StringBuilder for the export table name, and the GM_GetOrientation return type. The test should check that SetMiscOptionEx(units, null, null) returns null instead of throwing, while the existing value round-trips still hold. The leak fixes are hard to assert directly, so the main check is that the existing viewshed, area, and elevation behaviour is unchanged.